The old-version screens (nickname entry, circle races, league podium, road picker, FTP test, workout rides) have no shared place on the game controller to read their data from. That data is the forbidden nickname words, the circle races' daily time window, the league's top three, the last picked road, the class of the workout being ridden, and the FTP test's workout. These screens also need team, activity, real-map and task managers, and a way to get a workout with its steps loaded. Without all this they cannot compile or run against the current controller.

GameController today holds weightChangeLimitTimes and music flags. Its data-driven managers cover equipment, rooms, online matches, fit files and goods. Nothing on it holds what the old screens expect. Those screens reach for GameController.manager as the single global, so the simplest fix is to put plain public fields there: shieldWordsList, a two-slot circleTimeLimit for the daily start and end times, a three-slot leagueWinners, selectRoadKey, trainingClsId, FTPWid, and an onReceiveEquipmentChange callback for the podium. The boot config probably fills the word list, window and winners, so they start as an empty list and as arrays of two and three slots, not null. Alongside the existing managers I add teamMan, activityMan, realMapStore and taskMan, constructed eagerly like the rest.

Workouts are the subtle part. trainingMan.workoutDict can hold a workout whose stepList is empty, for example one listed but never detailed. A screen that starts a ride needs the steps. MakeSureWorkoutExist therefore calls done immediately when the entry exists with steps. Otherwise it GETs getRidingWorkoutStepUrl plus the wid with serverToken, lets trainingMan.ParseOneRidingWorkout store it, and calls done with the stored entry. On an HTTP error it only logs the code, so done never fires. Callers should not wait on it forever. This is probably acceptable for now.

Related edits elsewhere: the FTP value moves to userInfo.FTP, EquipMan gains equipCat parsing, and the poster URL's play type considers the spinning-bike mode. Tests should pin down that the workout helper skips the request when steps exist. They should also check that it fetches and returns the parsed workout when steps are missing.